Every test class repeats the same Lua helpers: the Main that stores the GameManager, Run, Got with its got table, and Child. The copies have drifted apart, with a Try variant and a newline-joined Got. I want these helpers available to every test automatically, so each test script only carries its own handlers.

Right now NetworkTests' Lua string does more than define the Network handlers. It also sets up got, defines Run and Got, and has a Main that stores G and adds the NetworkManager. Every other test class carries its own copy of Main and some of these helpers. I am moving them into a single prelude that Game writes ahead of the test's script in main.lua. With that in place, NetworkTests keeps only its handlers and its own Main. Its Main is defined after the prelude's, so it replaces the prelude's version and still sets G itself. The handlers use got, which now comes from the prelude.

I considered a shared C# constant that each class would concatenate, but that still depends on every test remembering to add it. Doing the join inside Game removes that. The other classes change along with this. StartTests switches from Try to Run; Run returns e itself rather than tostring(e), so the rawequal check now expects true. SdkTests expects Got to join with commas. Tests should confirm that the network messages and HTTP responses still land in got.